This is a small readability cleanup in the Forms code. GetPreviewImage copies the Ct property into a local variable only to switch on it. The loop that assigns item display names stores the tab name in a variable called displayName1, which says nothing about what it holds. These should read clearly, and what the code does must not change at all.

In GetPreviewImage, a local ConfigType is assigned from Ct and then used once, as the switch subject. It adds nothing, so I switch on Ct directly. The case labels and the returned strings stay as they are. Ct is probably a property on this form, and a property could in theory be read more than once. Here it was read exactly once before and is still read exactly once as the switch expression, so the behaviour is identical.

In the nested loop, displayName1 holds the result of GetTabName for each item that is non-null and whose TAG is neither "CustomHeaderSill" nor "CustomDisplayName". The trailing "1" suggests another displayName variable nearby, which is confusing. I rename it itemDisplayName to make clear it is the base name for the current item. The NoggingInfoVM branch appends a Roman-number suffix, the NoggingBlockVm branch appends its index string, and otherwise the name is assigned unchanged; all of that stays. I still need to confirm the new name does not clash with an enclosing local of the same name, because C# rejects that. No new tests are needed, though existing checks of display names and preview image strings should still pass unchanged.